When the mosaic isn't cleared enough, the ball-dribble mosaic floor looks up the "dropped ball" game-over message instead of the mosaic one. The mosaic failure should use its own message entry, consistent with the other game-over paths, which now index messages by their type.

In the ball-dribble mosaic floor, when percentRemoved falls below mosaicClearRequirement, the code reads gameOverMessages at the DroppedBall index of BallDribble_GameOver.GameOverMessageType. Then it immediately replaces that string with a formatted "MOSAIC {0}% CLEARED" text and passes it to boardManager.GameOver. So the wrong entry is read, and today it is overwritten anyway. It still matters. The lookup has to point at a valid, meaningful entry, and it should say what the failure is. The other callers (player fall, obstacle crash, the BroomSweeper floor) are moving from raw numbers to named enum values, LostBall, Crashed and Mosaic. This one should use Mosaic too.

The fix is a one-token swap, DroppedBall to Mosaic. I keep the formatting override, and I don't try to fold the percentage into the configured message. That would change what players see. The gameOverMessages array in game data probably needs an entry at the Mosaic index, or the read will go out of range, so that still needs a look. A test should check that an under-cleared mosaic triggers GameOver with the "MOSAIC n% CLEARED" text.